In the blacksmith remould display, the percentage value returned by GetEquipDegreeCost is stored in a vague local named `num`, so the colour-band logic and the label formatting are hard to read. It should be renamed to say what it holds, with no change in behaviour.

The method finds the DegreeSprite child and the RemouldProgress label, then calls GetEquipDegreeCost. If the result is above zero, it shows the sprite and picks a colour tag: below 30, from 30 up to below 60, from 60 up to below 90, and everything else. It then writes the value followed by "%" into the label. All of that hangs off a local called `num`, which says nothing about it being the equipment's degree. The nearby comment already talks about the value as a percentage in bands, so a name like `degree` fits the code better.

This is purely a rename inside one method. Every comparison, colour string and format call stays the same. The variable is local, so nothing else needs updating. No new test is needed. If coverage exists, it should still show that 45 gets the second colour tag and "45%", and that values of zero or below take the else branch.